In GameArea's ShowHandGuide, the two hand guide instances are held in locals named `guide` and `guide2`. These names don't say which area each one belongs to. Readers have to trace the parent transform to tell the up guide from the down one. Rename them so each name shows the area it belongs to. Behavior must not change.

ShowHandGuide makes two HandGuide instances from handGuidePrefab. The first is parented to upArea, placed at the given anchoredPosition, has SetHandActive(false) called on it, and is stored in upHandObject. The second is parented to downArea, placed at the same position, and stored in downHandObject. The method works, but `guide` and `guide2` hide the up/down split. The only real difference between the two, the hand being deactivated on the up guide, is easy to miss or to apply to the wrong object later.

I'll rename the locals to `upGuide` and `downGuide`, which match upArea/downArea and upHandObject/downHandObject. I could pull the shared setup into a helper that takes a parent transform. I'm not doing that, because the asymmetric SetHandActive call would make the helper awkward, and this is meant to be a naming cleanup only. Both locals are scoped to this method, so nothing else needs to change. Existing behavior should hold: two guides at the same position, the hand hidden only on the up one.